The ad test checks the icon only for the interstitial promo. The main menu, loading screen, gameplay and panels promos can end up with no icon, or the wrong one, and the test still passes. Every promo's icon should be verified, so a broken icon load is caught no matter which slot it hits.

Right now the test checks the headings of the main menu, loading screen, gameplay and panels promos on LanteVexADS. It checks the links of the panels and interstitial promos. But it asserts an ad_Icon width of 1 only for interAD. If icon loading fails for any of the other four slots, nothing notices. I want the same width check on all five promos rather than only the interstitial one.

Writing five separate asserts would work. Assert.All over a list of the five promos reads better, though, and on failure it reports which element broke. The expected width stays 1, the value the existing interAD check already uses. That means the stub image the test host serves for icons is probably 1 pixel wide, but I should confirm that every promo gets the same image. A null ad_Icon on any promo would throw inside the lambda. That is fine, because it still fails the test on the right element. The splash log assertion stays unchanged.